The partner screen (`UIPartnerPanel`) has no end-to-end test in the heroes test class, unlike its neighbours. It has non-obvious behaviour that could regress silently:
- It splits partners into a called list and an uncalled list.
- Uncalled partners with full summon progress appear among the called cards, ready to summon.
- Some entries are kept off the list entirely.
- Cards show head icons, equipment slots, job flags and progress text.
- Clicks go to different callbacks depending on card type.

I want one test that opens the panel from a prefab built in the test. It should feed realistic partner data, check what each list shows, and confirm that clicks on each kind of card and on close reach the right handler without logging errors.

The panel is assembled from several pieces that all need wiring: `UIPartnerPanel` itself, two `UIPartnerContainer` instances, and two card templates, `UISummonedHeroItem` and `UINoSummonedHeroItem`. The summoned card has a head image and four `UIEquipItem` slots. The unsummoned card has job sprites, labels and a `UISlider` with `UISummonProgress`. Nothing pins how `ResetPartnerList` distributes a `PartnerListData` across the two grids. That is where bugs would hide, since the split is not a simple one-to-one copy.

I build the prefab with the existing `Prefab` helper and the same path-spec strings the other tests use. I assign every serialized field by hand, because the prefab has no inspector wiring. The unsummoned container gets both templates:
- `m_nosummonedpartner` points at the uncalled card.
- `m_summonedpartner` points at the called container.

This suggests it can place ready-to-summon entries into the called grid. I open the panel with `Open`, set `m_delegateInitPartnerList` to call `ResetPartnerList` with my data, and then call `Show` with close and role handlers. I could call `ResetPartnerList` directly instead of going through the delegate. Going through `Show` exercises the real open path, including the fade of `Center`, so I advance `Host.RunSeconds(0.3f)` and expect alpha 1.

The data is chosen to hit the edge cases. There are two summoned partners with different `Guid`s, each built from `Guids('a','b')`. The equipment array covers three slot states:
- slot 0 has icon 5001,
- slots 1 and 2 have no icon,
- slot 3 has `m_bCanEquip` set.

There are three unsummoned entries:
- id 901, which should be kept off the list,
- Monk at 10 of 10, which is summonable,
- Mage at 3 of 10, which is not.

I expect the called grid to hold three rows, named "000", "001" and "002". The first row carries the "KEZHAOHUAN" progress label, so the summonable Monk probably sorts to the front. The uncalled grid should hold only Mage, showing "3/10" and the "yuancheng_flag" job sprite for job 2. If the ordering or naming differs, I need to read `ResetPartnerList` and `UIPartnerContainer` again rather than bend the assertions.

For the card contents I check the second called row:
- head icon is "icon_21",
- equip slot 0 sprite is "5001",
- slot 1's icon object is inactive,
- slot 3's can-equip marker is active.

This covers the empty-slot and can-equip branches of `UIEquipItem` in one pass.

Routing is the other half. I set the container delegates to record strings:
- `m_delegatePopCharPanel` records the first character of the Guid.
- `m_delegateSummonReq` records the id.
- `m_delegatePopGenPath` also records the id.

Then I click the third called row, the first called row, the single uncalled row, and close. The expected sequence is "char b", "summon 31", "path 32", "close". This proves three things:
- a summoned card opens the character panel for the right partner,
- a summonable card requests a summon rather than opening a panel,
- an unsummoned card opens the acquisition path.

I leave the role button unclicked; it only needs to be wired.

Finally, I assert that `Host.Errors` is empty, matching the other tests. Any missing reference or exception in the layout code would surface there even if the visible assertions pass. No production code should need to change for this. If the test fails, the failure itself is the finding to investigate.